If the baking activity is served and cancelled while Miffy is still icing the cake herself, she can stay in a broken state. Whatever she is holding is never dropped, and the colliders on her body stay disabled, so she no longer responds to taps or drags afterwards. When the activity ends, from any state, Miffy should be restored fully, and the test suite should guard against this.

The baking test currently goes through Toppings, taps Next to serve, then cancels, and after cancelling it only checks that the baking manager is gone and the edibles list is correct. It never drags an icing onto Miffy, so the path where she holds an icing bag with her colliders turned off is never exercised. EndActivity cancels invokes and stops coroutines. When the icing is still in progress, that probably leaves her Holder with an object and her colliders disabled. I am fixing EndActivity so that, when m_icingCake is set and the holder still holds something, it drops the object and re-enables every collider under the character. It also unsubscribes the input handler callbacks.

In the test I drag m_icings[0] onto m_miffy right after Toppings is reached, then serve and cancel as before. Afterwards I assert that every Collider in Miffy's children is enabled. That check needs a realistic child collider, so the test fixture gets a "Body" child with its own BoxCollider on layer 15, the CharacterBody layer. Without that child, only the root collider would be checked and a partial re-enable could slip through.